In CanMoveHero, the battle and rest hero lists are stored in local variables only to read their counts right after. This adds noise to a small rule check. The counts should be read inline, so the method is shorter and easier to follow, with the same move rules.

CanMoveHero calls main.GetHeroes for the Battle type and keeps the list in battleHeros. Inside the branch shown, it does the same for the Rest type in restHeros. Each list is used once, only to get its Count. The comparisons that follow use only battleCount and restCount: whether the creature is the sole battle hero, and whether battleCount plus restCount is under HeroMax. So the list variables carry no meaning of their own.

I take Count directly from each GetHeroes call. The rest lookup stays inside its branch, so it runs only when it did before. An alternative is a count helper on main, but that would touch another file for a purely local tidy-up. Behaviour should not change, assuming GetHeroes has no side effects that depend on the result being kept. A regression check should confirm that the last battle hero still cannot move, and that moves are refused once battle plus rest reaches HeroMax.